Dragging a tool window by its title bar can crash the scenario queue screen when no tool window has the focus at that moment. The drag handler should skip the scenario explorer refresh in that case instead of failing, and still refresh it when appropriate.

Right now dockManager1_ToolWindowDragged checks whether dockManager1.FocusedToolWindow is tlwScenarioExplorer. If it isn't, the handler casts FocusedToolWindow to TabbedMdiWindow and reads its TabbedMdiContainer to compare with the explorer's container. The existing comment assumes that dragging a window by its title bar always gives it the focus, so the focused window is never null. That assumption is wrong: FocusedToolWindow can be null when no tool window holds the focus. Casting null leaves null, so reading TabbedMdiContainer then throws a null reference exception.

The fix is to add a non-null check between the equality test and the container comparison. Because && binds tighter than ||, the new check only guards the right-hand side. The case where the explorer itself is focused stays as it is. I'll also update the comment so it stops claiming the drag always focuses the window. When a tool window is focused, its cast to TabbedMdiWindow is left as it is. A test should raise the drag event with no focused tool window and confirm that nothing throws and RefreshUI is not called.